Sweeping a stage that was won with three stars is supposed to open the VIP shop for a limited time, and the tip it pops up should lead straight to that shop. Nothing checks this path today, so it could break without anyone noticing. I want an automated test that sweeps such a stage and confirms the VIP shop opens and the tip leads to it.

The existing tests drive the UI by path. They start at the main screen with AtMain, use Run to click and wait, then check label text through Find. Nothing sweeps a stage yet. A sweep needs the stage to be won with three stars first. Fighting the battle in a test would be slow and brittle, so I send the finish report the battle's end would send: "instance/finish" through HttpMgr.me.SendMsg with star 3, type 1, cid 1 and index 1, which stands for stage 10101. After that I open the story instances from ButtonJuQing, pick Mission1 under InstanceItem101, and press ButtonSaoDang on the instance description. The waits between clicks give the server replies time to come back.

The test should pin down two things. First, Me.DailyCDS.VIPShopTriggerCD is later than the current server time, which shows the shop is open for a while rather than just flagged. Second, clicking the Button on the UiHighShop tip opens the shop screen and its ShopName reads "VIP shop". If the trigger is random on the server side, this test may be flaky, so that still needs a look.